When `AnimationState` on the loading animation control is set from a background thread, the view visibility updates and `PlayAnimation` calls run on that thread. UI work must happen on the main thread. State changes should update the views correctly no matter which thread sets the property.

Today `OnPropertyChanged` handles `AnimationState` inline, because the property has no propertyChanged callback. It hides `startingAna`, `successAna` and `errorAna`, then switches on `AnimationState` to show and play at most one of them. All of this runs on the setter's thread, even though the comment admits it bypasses `ExecuteMethodOnMainThread`. A caller that sets the state from a task or callback therefore touches UI views off the main thread.

I'll wrap the hide-and-switch block in `ExecuteMethodOnMainThread`, keyed by `nameof(OnPropertyChanged)`. I'll also capture `AnimationState` into a local before dispatching. That way the work applies the state that triggered this notification, not whatever the property holds by the time the delegate runs. Rapid successive sets then each apply their own value in turn. I'll update the comment to match. A test should set the state from a background thread and check that visibility and playback happen on the main thread. For stop, it should check that all three views end up hidden.